Image loading currently reads files through the .NET task-based async file API and polls the resulting task each frame. I want it moved onto the project's own asynchronous file reader that other code probably already uses, so all background file reads go through one path. Loading, failure reporting (FailedToLoad) and the IsCurrentlyLoading flag must behave as they do today.

Right now the load-starting method calls File.ReadAllBytesAsync and stores the Task<byte[]> in readTask. CheckLoad polls readTask.IsCompleted, then treats the read as good only when IsCompletedSuccessfully is true and LoadImage accepts readTask.Result. Otherwise it marks FailedToLoad, and either way it clears the task and IsCurrentlyLoading. This is the only place in the class that depends on System.Threading.Tasks. Routing the read through ZenmevelAsyncFile.StartReading keeps file I/O on one mechanism. I keep the same polling shape rather than switching to await or continuations, because CheckLoad is meant to be called repeatedly and the texture has to be built on the caller's thread.

The mapping is IsDone in place of IsCompleted and a non-null Data in place of IsCompletedSuccessfully plus Result. I still need to check that ZenmevelAsyncFile leaves Data null when the read fails, and that Data is fully set before IsDone turns true. If either is wrong, a failed or half-finished read could reach LoadImage. I also drop the now-unused Tasks import. Tests should cover three cases: a valid PNG ends with Texture set, a missing or corrupt file ends with FailedToLoad, and in both cases IsCurrentlyLoading goes back to false.